The test scene builder puts the rider script, the animator and the lane-shifting transform in the wrong places compared with how the game arranges its rider. As a result, tests cannot find the rider by a "Rider" object, and lane changes do not land on the "Drone" transform where tests look for them. The scene should match the game's rider layout so riding tests behave like real play.

Today `Scene` makes a single "Drone" object at the origin with an Animator, hangs "Scooter_Mesh" under it at local (0, 3, 0), puts `droneScript` on the Drone itself, and points `droneDum` at the mesh and `banko` at the Drone. So whatever `droneScript` does to `droneDum` lands on the mesh. The riding tests want to fetch the script from "Rider" and read lane offsets (±18) from the Drone's localPosition. I will add an empty "Rider" root to carry `droneScript` and make "Drone", still with its Animator, a child of it at local (0, 3, 0). The mesh then sits at the Drone's origin, so the world height stays the same. Both `droneDum` and `banko` point at the Drone, and `startActive` takes the root so the whole subtree starts enabled.

Moving the script off the Drone breaks any code that reaches the script through the Drone. The ramp handler in `collision` does this through `UiManager.drone`, which probably still references the Drone object, so it has to look the script up with `GetComponentInParent` instead of `GetComponent`. Other places that assume the script and the Drone share an object still need a look. Tests should pin down that the script is found on "Rider" and that left and right swipes move the Drone's local x to -18 and 18.